In the import code, the connection string that opens the export file is named csvConnectionString. The file is a password-protected SQL CE database, not a CSV, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

At this point the code builds a SqlCeConnectionStringBuilder from SqlConstants.ExportPassword and aImportSourcePath. It stores the resulting ConnectionString in csvConnectionString and passes that to a new SqlCeConnection. The data is read from the export file at aImportSourcePath, which is opened with the export password, so nothing here involves CSV. Someone reading the name could look for parsing code that does not exist. I'm renaming it to connectionString. I considered a more specific name, such as one mentioning the export file, but the builder right beside it already makes the source clear, and the plain name matches how the value is used.

The variable is local to this block. Only the declaration and the SqlCeConnection constructor refer to it, so updating those two places is enough. I need to check that no other connectionString is declared in the enclosing scope, because C# rejects a clash. It is worth searching the method for any later reference before renaming. Behaviour does not change, so no new test is needed. The existing import tests should pass as they are, and a successful build confirms the rename.